The column-sort filter and the plain row-sort filter on the text panes call Executor methods whose names are unclear: RecentComparisonColumnDestinations and ChangeSingleColDetect. They should call methods whose names say that they sort by column and sort rows.

Right now the column filter handler hands the text box contents, ColIndex, RowDelim and ColDelim to GetExecutor().RecentComparisonColumnDestinations. ApplyRightTextFilter passes the text to GetExecutor().ChangeSingleColDetect. Both names are unclear. The Executor API is being renamed to descriptive names such as MatchRows, JoinRows, SortRows and ReverseRows, which the new Executor tests call. So these two call sites have to follow, or the project probably won't compile. I'm changing only the method names. The arguments and the assignment back to txtTextBox.Text stay as they are, and the early-return guard before each call is untouched.

I still need to confirm in Executor that SortByColumn takes the same parameters in the same order as the old method, and that SortRows takes a single string. Any other callers of the old names also need updating. A test should pin down that SortRows returns its input unchanged and reports an error when the settings are locked, as the new locked-operations test already expects.